After a command to the real-time side times out, the next command can go wrong. The acknowledge wait allows ten seconds. If the controller acknowledges the old request after that, the signal stays pending. The next caller's wait then returns at once and reads the shared block before the controller has handled the new request, so it gets stale or half-written data. Each command should wait only for the acknowledge of its own request, even after an earlier timeout. This matters for every API call that goes through the shared command block.

Every command in this file follows the same handshake. The caller holds the mutex and writes a function code and arguments into CmdMemory. It seeks back to 0, sets CmdReqEvt, and waits up to ten seconds on CmdAckEvt. On success it reads the reply from the block. On timeout the comments say the mutex is released and no reply is read. In one of the other files the comment says instead that the mutex stays held and the caller releases it. Either way the timeout path returns without consuming anything. The same pattern repeats across many methods here and in many other files.

The flaw is in the timeout path. A timeout does not mean the controller gave up; it may just be slow. When it finishes, it sets CmdAckEvt, and no one is waiting for it. That signal is left pending. The next caller takes the mutex, writes its request, and sets CmdReqEvt. Its WaitOne(10000) then succeeds at once on the leftover acknowledge. It reads the block while the controller is still working on the new request, or has not started it. The caller gets the previous reply or a partly written one, and nothing reports an error.

The fix is to discard any stale acknowledge just before signalling a new request. I'll call CmdAckEvt.WaitOne(0) right before CmdReqEvt.Set(). If the event is already signalled, that consumes it; otherwise it returns false at once and costs nothing. This relies on CmdAckEvt being an auto-reset event, which it probably is given how the single WaitOne per request is used. I still need to check where the handles are opened, because on a manual-reset event WaitOne(0) would not clear the signal. I thought about calling Reset() in the timeout branch instead, but that cannot work: the late acknowledge arrives after the timeout branch has already run. Draining at the point of use covers every earlier cause of a stray signal, not only timeouts. It also keeps the change to one line per site that needs no other restructuring.

The drain must sit after the block is fully written and rewound, and before the request is set, while the mutex is still held. That way no other API user can slip a request in between. The return value of WaitOne(0) is ignored on purpose, since a stale signal means nothing to the new caller. One gap remains. If the late acknowledge from the old request lands after the drain but before the new wait starts, it can still be mistaken for the new one. The drain does not fully close this; it only makes the window much smaller. I'll note that rather than pretend the race is gone.

Every request site has to get the same treatment, or the problem just moves to whichever method is left out. That means every method in this file, and the other API files that use CmdReqEvt and CmdAckEvt directly or through _api or this. I'll search the whole project for CmdReqEvt.Set so that none are missed, including files I haven't opened yet.

A test should fake the controller side with a request and an acknowledge event. The first command times out, and the fake then sets the acknowledge late. For the second command, the fake should hold its acknowledge back. The second command must then wait the full period rather than return at once, and must read the second reply, not the first. A separate check should confirm that the normal path, with no stale signal, behaves as before and adds no delay.